In the course selection list, each course entry under a group shows the same thing the group already shows. Grouped by user group, entries repeat the group name; grouped by subject, they repeat the subject name. Each entry should show the other dimension, so courses in a group can be told apart.

The course item view model's display name property picks what to show from `_groupBy`. The simpler version returns `Course.UserGroupName` only for `LocalCourseGroupBy.UserGroup` and `SubjectName` otherwise. The switch-based version in the Logic project does the same per case. That is backwards: under a user-group heading every entry repeats the class name, and under a subject heading every entry repeats the subject. So the fix is to swap which grouping gets which name. Grouped by `Subject`, entries show `UserGroupName`. Grouped by `UserGroup`, they show `SubjectName`. Any other grouping keeps falling back to `SubjectName`.

Both copies must change together, and their comments must be updated, or the two projects would label entries differently. In the switch, the `UserGroup` case now matches the fallback. I keep it explicit for readability rather than folding it away. The factory test should pin this down. The "Subjects" group lists "3-A" and "3-B", the "Classes" group lists "Math" and "Art", and the empty "None" group still has only its header.